The UCB monitor service uses one constant, MAX_EVENT_COUNT, for two unrelated jobs: it caps event counts, and it is also the factor for converting decimal prices to board units and back (1.25 is sent as 125). Someone tuning the event limit would silently break price encoding in Sell and price decoding in GetAllPrices. The price scale should be defined on its own, so each value can change without affecting the other.

Right now MAX_EVENT_COUNT is 100. Its doc comment says it doubles as the price scale. Sell copies it into a local maxEventCount, with a stale "Get the max event" comment, and multiplies the price by it before building the Sell command. The price-parsing loop in GetAllPrices divides the parsed board value by MAX_EVENT_COUNT. The conversion is correct only because the event cap happens to equal 100. The coupling is invisible from the call sites, so I want a separate private constant for the price scale, also 100, with its own doc comment. MAX_EVENT_COUNT keeps only its event meaning.

I'll drop the local variable and the stale comment in Sell and use the new constant directly there and in GetAllPrices. Both directions then share one scale and stay symmetric. Since the value is unchanged, behaviour stays identical. A null price still yields a null string through the ?. chain. I should search the file for any other place that relies on MAX_EVENT_COUNT as a price factor before finishing. A test should check the round trip: a price like 1.50 goes out as 150, and a board reply of 150 reads back as 1.50. It should still pass if the event limit changes.